When a form has two fields that share the same key, validation crashes with an exception. It should return a problem saying the key is duplicated. Users should get a readable validation error pointing at the repeated key, not an unhandled failure.

Right now the validator builds `nextFields` with `ToDictionary(f => f.Key)` over `next.AllFields()`. `ToDictionary` throws on a repeated key. So a form with two fields carrying the same key blows up before the loop further down, which groups the keys and adds a problem for every group with a count above one. The comment above that line admits this. The duplicate check exists, but for this input it can never run.

The fix is to group by key first and keep the first field for each key. The lookup then builds without throwing, and duplicates still fall through to the existing check. That check walks `next.AllFields()` on its own and does not need the dictionary, so it stays as it is. I could catch the exception instead, but that would be clumsier and would skip the rest of the validation.

The catch is that any later lookups into `nextFields` for a duplicated key only see the first field. That is acceptable because a duplicate problem is reported anyway. A test should give a form two fields with the same key and assert that we get a problem back rather than an exception.